The server's typed commands can activate a workflow association, but only as an immediate run. There is no way to save an association so that it waits for its trigger, as the interaction designer does. Once a client job is submitted, nothing on the console shows its status or log. There is also no way to fire or deactivate a waiting trigger. Please let an operator do all three from the command line, the same way the API's routes do, and keep the usage text in step with the new commands. Without this, the README's flows cannot be followed end to end from the server.

At present `ServerCommands.Run` handles activate, save, submit, dataflow, addclient and exit. Activate reads an optional sandbox or live word at position 3 and treats the words after it as the interaction name. It then builds `WorkflowActivationArguments` with only `IsSandBox` set. So the run always starts from activation, and the console prints "workflow run {id}: {status}". Submit prints the new job's number and status, and after that the operator has no view of it. The client context already exposes what the API host uses for these routes: `GetClientJobStatus`, `GetClientJobLog` and `RequestActionOnTrigger`. The console simply never calls them.

For activate, I'll accept an optional literal "trigger" word right after the mode, or at position 3 when no mode is given. That matches the usage line: [sandbox|live] [trigger] [interaction name]. When it is present, I set `TriggerImmediately = !onTrigger`, which corresponds to the route's triggerImmediately=False. The name words then start one word later. No run is started in that case, so printing a run ID would be misleading. Instead I print "workflow association {association.ID}: {status}". The existing rule still applies before activation: a live run of a bare association with no saved interaction is refused. An edge case is an interaction name that begins with the word "trigger". It would be consumed as the flag. I accept that, because the positional form leaves no other reading.

The job command takes a job number, parses it as an int, and asks `GetClientJobStatus`. A word that doesn't parse and an unknown job both print "no client job {word}", so there is one message for both failures. Otherwise it prints the job's ID, type and status, and `LastStatusMessage` in parentheses when there is one. It then prints the log, or "(no log)" when the log comes back null. This mirrors the monitor's two calls for status and log rather than inventing a combined view.

For trigger I'll use a guarded case: exactly four words, a GUID association ID, and "fire" or "deactivate" as the action. Input that doesn't match falls through to whatever the switch already does with unrecognised commands, which is probably the usage text; I still need to check that. I'll map the action word onto `TriggerAction` from `PelneRex.Resonance.Process.WorkflowInteraction`, which needs a new using. The route returns the association's status unchanged when it refuses an action, so I print that status as it comes back. I add the run number only when `workflowAssociationInstanceID` is greater than zero. Putting the checks in the `when` clause keeps malformed input from reaching the context at all.

The class's doc comment and the `Usage` constant both list the commands, so both need the job and trigger forms and the new [trigger] slot in activate. The tests currently submit a job through a private `Api` helper that builds an `APIContext` directly. I'll rework that test to go through the typed commands: submit the diagnostics job for workflow run 1, then type its number to job. That lets the helper go.

The tests should pin down several things. After the immediate test run from the README completes, "trigger … fire" on that association prints exactly "workflow association {id}: TestCompleted (workflow run 1)". That shows a refused fire leaves the status alone and still names the run. The job command should print the completed status line followed by the log. I'd also like a case that activates with the trigger word and checks the association line instead of a run line, and one that checks an unknown job number prints the "no client job" message.